The padding code in FireWorksEffectAnimation stores the side of the padded square in a local called `min`. The value is really a maximum scaled by `ScalePadding`, so the name misleads anyone reading the centring arithmetic. Rename it so the code says what it computes, with no change in behaviour.

Right now the method takes `Math.Max(ele.Bounds.Width, ele.Bounds.Height)`, multiplies it by `ScalePadding`, and calls the result `min`. It then halves the gap between that value and each dimension to get `paddingLeft` and `paddingTop`, and mirrors those into `SetPadding`. The comment already calls this value the side of a centred square, for example 200 for a 100×50 element. The name `min` contradicts both the `Max` call and that comment. I'm calling it `squareSide` to match the comment. A longer name such as `paddedMax` would add nothing over that. The same kind of renaming is going on in BounceAnimation, where `_initialRotationCenter` becomes `_scaleCenter`.

This is only a rename of a local, so the arithmetic stays exactly as it is, and no other code can refer to the variable. Existing padding tests, if there are any, should still pass unchanged. A useful check is to assert the worked example: a 100×50 bounds gives 50 left and right and 75 top and bottom.